The validation code for filesystem tree spec rules and path aliases is cluttered with explicit casts. Every argument passed to string.Format is cast to object, and the same habit of redundant casts and opaque local names shows up in neighbouring configuration and query classes. This makes the error-message code hard to read and review. Please clean these spots up so the code reads as ordinary idiomatic C#. The exception types, message texts, validation order and runtime behaviour must stay exactly as they are.

The alias validation in this rule class calls this.Validate(parent, false) and then runs four checks. It rejects an alias combined with a Scope value. It rejects an alias on an ItemPathMatch path. It rejects an alias that fails the ^[A-Za-z0-9 \-_]+$ pattern. It rejects an alias equal to the parent subtree's ItemName, compared with OrdinalIgnoreCase. Each check throws InvalidConfigurationException with a string.Format message, and every argument is wrapped in an (object) cast. Those casts do nothing. string.Format takes object parameters, and the compiler boxes or converts implicitly, so the casts are only noise around messages that are already long.

I'm dropping the casts and leaving everything else alone. The format strings, placeholders, argument order and condition expressions stay untouched. I'm not reworking this into interpolated strings or a helper. That would change how the text is written, and the messages should stay identical, character for character. One thing to watch is that removing a cast never changes which overload is picked. With two to four arguments the call still binds to a params-style or fixed-arity object overload, and each argument formats through ToString exactly as before. So parent.Path and this.Path still render the same way.

The same tidy-up belongs in the related files. The subtree Validate method has the same string.Format casts, plus a cast on StringComparer.OrdinalIgnoreCase and on the Rules enumeration. Its HashSet local becomes aliases. The GraphQL metadata query's oddly named scope2 becomes logScope. The filesystem query result's Array.Empty initialisers lose their interface casts. None of this should change behaviour. Existing tests that assert on these exception messages should pass unchanged, and they are worth running to confirm the text really is identical.